The C# form code for the engine interface config tool builds with a pile of compiler warnings and some noisy leftovers. These include unused locals, an exception variable that is caught but never used, stray double semicolons, redundant conversions and copies, and comments with doubled "//" markers and odd tab characters in the N2K request builders. It makes real warnings hard to spot and the code harder to read. I want this file cleaned up so it compiles without these warnings and reads consistently. Behaviour must stay exactly the same: serial connect, device listing, EEPROM reads and the request messages.

This file is the WinForms side of the tool. It sets up the serial port, connects, lists N2K devices from address-claim messages, and builds ISO request, group function and trim tab calibration messages. Several spots trip compiler warnings or are simply noise. InitializeSerialPort declares a BaudRateText array that nothing reads. The connect handler catches Exception ex and never touches ex. Further down, the field-walking code casts values into sExcelDate and sExcelTime locals that are then dropped. There are also two lines ending in "; ;".

Some code does work that is not needed. The device list handler copies the first four bytes of Msg.Data into a temporary tempbytes array just to call BitConverter.ToUInt32(tempbytes, 0). ToUInt32 with a start index of 0 reads exactly those same four bytes straight from Msg.Data, so the copy can go. The one difference is that ToUInt32 throws if Data holds fewer than four bytes. The old loop would also have failed on Data[i] in that case, so nothing new breaks. The same handler already reads Data[5] and Data[6] anyway.

ReadByteTask takes a byte and still wraps it in Convert.ToByte. The caller passes Convert.ToByte(1), where a plain literal 1 converts implicitly to a byte parameter. ReadByteTask also stores Globals.EEpromValue in a local only to return it. Returning the field directly reads the same value at the same point, after MessageAvailable is cleared, so the order is unchanged.

In the three request builders the values are wrapped in needless parentheses, like (0), (255) and (Globals.SelectedDeviceAddress). The trailing comments carry doubled "//" and tab characters. I'll drop the parentheses and normalise each comment to a single "// text". Every assigned value stays identical: PGN, Timestamp 0, Src 255, the Dest values, Size 3 or 8, and Priority 7 or 6. The comment wording also stays the same apart from a trailing space. I'm deliberately not touching the German comment or restructuring the polling loop. The aim is warning removal and tidying, not a refactor, and changing logic here would need hardware to verify.

In the reflection loop I keep the empty sExcelDate and sExcelTime branches rather than deleting them. Removing them would let those fields fall through to the IsArray branch or later checks, and that could change what gets processed. An empty branch keeps the dispatch exactly as it is now. Similarly, I keep catch (Exception) rather than narrowing the type, so the same errors still show the same message box.

No other file needs to change, since every edit is local to method bodies and no signatures move. The things to check are that the build comes out clean of the unused-variable, unused-exception and redundant-semicolon warnings. A device claim message should still decode to the same manufacturer via the shift by 21. ReadByteTask(1) should return the EEPROM value or 255 just as before. A byte-level check that the ISO request, group function and calibration messages come out identical to their previous contents would pin down that the comment cleanup did not alter any assignment.